Generating the three-page document misbehaves in several ways. An existing file at the target path is deleted as soon as generation starts, so cancelling with quit loses the old file and writes nothing. The second and third parts do not reliably land on pages two and three. If generation fails partway, the progress window keeps running. Printing can be cut short when Word is closed right after. Closing can raise Word's save prompt. The old file should survive until a real save, each part should land on its own page, progress should always stop, printing should finish, and closing should discard changes silently.

In liantoword, the first thing after starting the progress thread demo1 is to delete any existing file at strFileName. Building the document then takes a long time, and the caller may still choose quit instead of savetofile. In that case the old document is already gone and nothing replaces it. The deletion only exists so that SaveAs can write to a clear path, so I am moving it into savetofile, just before wordDoc.SaveAs. Then the old file is touched only when a save is really about to happen.

The page layout has two weak points. The break inserted to make the three pages uses Unite = 1, and the comment says it should insert a page break. A bare 1 does not clearly name a page break, so I am using WdBreakType.wdPageBreak, which says what it does. The GoTo before the second and third parts uses wdGoToPrevious with count 1, which is relative to wherever the selection happens to be after all the earlier shape work. The comments say that ActionType (2, then 3) is what sends each part to a different page, but the page GoTo lands on is decided by the direction and count arguments. I still need to check how ActionType is used later. Using wdGoToAbsolute with count 2 for the second part and count 3 for the third makes the target pages explicit and independent of cursor position. A check is needed that exactly three pages exist by then, since an absolute GoTo to a missing page will not land where I want.

The body also reads fields by fixed index, and the comments admit an IndexOutOfRangeException can be thrown halfway through. When that happens, demo1.Abort() at the end is never reached and the progress thread keeps running. I am wrapping the whole body after demo1.Start() in try/finally and aborting demo1 in the finally. I am keeping the existing Abort before the "文书已生成" message so the progress display is gone before the modal box appears. That means Abort runs a second time on the success path. I expect that to be harmless on a thread that is already aborting, but it is worth confirming. I am not catching the exception itself, so callers still see the failure.

printfile passes Missing for every PrintOut argument. Word's default is often background printing, and if quit follows right away, the print job can be cut off. Passing Background = false as the first argument makes PrintOut return only after spooling finishes, while copies, range and printer still use Word's defaults.

quit closes the document with no SaveChanges value, so Word may ask the user what to do with unsaved changes. That can block an automated flow behind a hidden dialog. Since savetofile is the explicit save path, quit should pass wdDoNotSaveChanges and discard changes silently.

To test this, I would generate a document over an existing file and then call quit, and the old file must still exist. Calling savetofile instead should replace the file. The generated document should have three pages, with the second and third parts' boxes on pages two and three. Input with a missing field should leave no running progress thread. Printing followed by quit should complete the job, and quit should never show a save prompt.